The housing and item-loading code in the mod's update logic carries redundant local copies that add noise without doing anything. One is a copy of the house variable taken just for the dialogue-choice listener, and the other is an alias of the model-loaded flag. I'd like these removed so the code reads more simply, with purchase scheduling and item registration behaving exactly as they do now.

When a house goes on sale at Ray's Realty, the code copies `b` into `bb` before building the `onChoosen` listener. The lambda then sets `_houseToBuy` from that copy and `_houseBuyAt` from `Time.time`. The copy only matters if `b` is shared across iterations. If `b` is a foreach iteration variable, or a local declared inside the loop body, each closure already captures its own instance under current C# rules, so `bb` is dead weight. I still need to check how `b` is declared in the enclosing loop before dropping the copy. If it were declared outside the loop, every choice would buy the last house. A test should pin down that picking each sale choice schedules that house and not another.

In the update path, `ready` is just `_customLoaded`, read right after `StartModelLoad()`. Reading the field directly gives the same value, because nothing runs in between. The 3 s retry through `_itemsNext` and the first-failure-only warning through `_itemsTried` stay as they are.